The Win32 wrapper classes are full of redundant casts. Each default constructor casts a freshly built Win32 record up to the platform-independent type before handing it to the base. Each GetData convenience overload casts bare null to string. This noise repeats across many wrapper files and makes them harder to read and review. The casts should go, with construction and data retrieval behaving exactly as they do now.

Right now the default constructor of PerfFormattedData_Counters_IPsecAuthIPv4 passes a new SolteVo.Management.Platform.Win32 record to base, explicitly cast to the Platform.Independent type. The parameterless GetData forwards (string)null to GetData(string Machine). That overload forwards the machine plus two (string)null arguments to the three-argument GetData. The same pattern recurs in Patch, NetworkProtocol, OfflineFilesPinInfo, the perf counter wrappers and probably many more files. I want to drop the casts everywhere, not only in this one class, so the files stay uniform.

The risk is overload resolution. The base has constructors taking both the Abstract type and the Independent type. With the cast gone, the compiler has to pick the Independent overload on its own. That probably holds if the Win32 record derives from Independent, which in turn derives from Abstract, because the more specific conversion wins. I still need to confirm that hierarchy rather than assume it. If the two types were unrelated, the call would be ambiguous. For GetData(null) and GetData(Machine, null, null), the bare null only resolves cleanly if no other overload with one or three parameters accepts a type that string does not convert to. I need to check the base and static members for that. A clean build of every touched wrapper is the first check. A test should pin down two things. A default-constructed wrapper still holds a usable Win32 record, so property reads and writes work. GetData() still passes null machine and credentials through and returns an empty array, not null, when the platform layer yields nothing.